When the service begins its periodic work with an immediate tick on a background thread, the work runs once and then probably never repeats, because no recurring timer is set up afterward. Timers can also be created after the service has been told to stop, for example by a background thread that finishes late, so callbacks keep firing on a stopped service. I want the periodic work to keep repeating after the first immediate run, and no timer to start once stopping has begun.

Right now `StartTimer` has two paths. One spawns a background thread that calls `timer_Tick(null)` once and then exits. The other builds a `System.Threading.Timer` whose interval is at least `_SecInt` (60000, one minute). The thread path leaves nothing scheduled, so the work probably stops after that first run. I will have the thread call `StartTimer(1)` after the tick. Since 1 is less than the minimum, it is probably handled as a one-minute recurring timer, though I still need to check which branch that argument takes. The sibling file has the same thread block and needs the same follow-up call. The policy-check timer is built the same way, with a 15-minute floor.

The follow-up call makes a race more likely. The background thread can reach timer creation after the stop path's `finally` has already run `StopTimer` and `StopTimerPolicyCheck`, and that would leave a live timer behind. I will add a shared lock object and a stopped flag. The stop path sets the flag under the lock before it disposes the timers. Both timer-creation sites check the flag under the same lock and skip creation if it is set. The start path clears the flag first, so a stop followed by a start still works. Tests should cover two things: a `StartTimer` call made after stop creates no timer, and a timer exists after the immediate tick finishes.